In the friend list view of TESTFriendView, the local variable that holds the number of friends is misspelled as "frientCount". It makes the GUI code harder to read and search. It should be spelled correctly, and the scroll view and loop should behave exactly as they do now.

In the OnGUI-style drawing code, friendList.Size() is stored in a local named frientCount. That value sets the height of the scroll view's content rect (count times 50) and is the bound of the for loop that reads each CNGSRemoteUser with GetElementAt. The name is just a typo for friendCount. It is a plain local, so renaming it changes no behaviour, and it is the only thing that needs to change here.

The rename has to cover all three uses: the declaration, the content rect height and the loop condition. If one is missed, the code won't compile. That makes the compiler the real check, so a test adds little. Still, a quick look at the screen should show the same list height and the same number of friend rows as before. I'll keep the scroll view geometry and the i < count bound as they are. Because the variable is local, nothing outside this method probably depends on the old name, but a search of the project is cheap and worth doing.